The boolean helpers IfOrElse and IfNotOrElse in TalroRex.Extensions misspell their second action parameter as "falseLamda". The name shows up in IntelliSense and in named-argument calls, so it looks sloppy and clashes with "trueLambda". It should read "falseLambda", with no change in behaviour.

Today IfOrElse runs trueLambda when value is true and falseLamda otherwise. IfNotOrElse inverts the test, so trueLambda runs when value is false. Both name the second Action "falseLamda", which is a plain typo next to "trueLambda". The right fix is a rename of the parameter and its single use inside each method. I am not adding an overload or aliasing the old name, because the names should simply agree and no caller should need both. A similar misspelling, "rotatorTransfrom" in PlayerAnimator.Reset, gets the same treatment alongside.

A parameter rename keeps positional callers and the compiled signature unchanged. Any caller that passes the argument by name as falseLamda: would stop compiling, though, so I still need to search the project for that named argument. A test is barely needed. At most, one check per method that exactly one action fires, and the correct one for each value of the bool.